In the chat window, a line's head photo does nothing when clicked, so players have no way to reach a sender's card from chat. Clicking the photo on a chat line should open that sender's card, and the card's return button should bring the player back to the chat.

The social test sends a line from user b with b.Custom(1021, "hello world") and only checks that "hello world" appears in ChatContentList. The wnd_ChatMe and wnd_ChatOther prefabs register only uiChatCell, with no button on the photo. So the photo has no click route to the card. I am wiring the photo to OnHeadPhotoClick on both prefabs. I am not giving it a separate scene button, because the rows are instantiated prefabs and the binding has to travel with them. The pop-up of a new world line or private message also needs uiChatShortcut registered on the main, marriage and Part 09 room scenes.

The test should click item0's wnd_ChatOther photo. It should check that logicCardManager's GetTargetUserID equals b.UserID, so the card opened for the sender and not for me. Then it should press the top-shared btn_return and confirm that the private-channel steps still run from the chat afterwards.